The HES client's Shutdown leaves cleanup undone when stopping the hub connection throws. Event handlers stay subscribed, the command sender is never disposed, and the hub connection itself is never disposed. Shutdown should always release these resources, even when stopping fails.

Today Shutdown awaits _hubConnection.StopAsync first and only then unsubscribes from queue and connection events, disposes _commandSender, and detaches HubConnection_Closed. If StopAsync throws, none of those steps run. The client then keeps handlers attached and leaves the sender alive. Even on the happy path the hub connection is only stopped, never disposed. I want the stop inside a try and all teardown in a finally. Disposing the connection goes last, after the Closed handler is removed, so the handler does not run on a half-torn-down client.

I keep the exception propagating rather than swallowing it, so callers still learn that the stop failed. The cleanEncryption parameter stays unused, as it is now. Disposing _commandSender twice is a risk if Dispose also calls it, so that path probably needs a look. A test should make StopAsync throw and check that the handlers are detached, the sender and connection are disposed, and the exception still surfaces.